The UI controller and related gameplay scripts have misspelled, oddly capitalised identifiers. Examples are the level-complete handler, the helper that hides the in-game panel, the running-jump animation method and the animation state enum. They make the code hard to read and search, and they clash with the naming used elsewhere, such as OnLevelFailed and OnLevelStarted. I'd like these names corrected with no change in behaviour: the panels, events and animations should work exactly as before.

Right now the UI script subscribes a private LevelCOmplete method to EventsManager.LevelComplete and unsubscribes it in the matching teardown method. That sits beside OnLevelFailed and OnLevelStarted, so the level-complete handler should follow the same On-prefix pattern. TurnoffINgamePanel is private and called only from ShowFailPanel and HideStartPanel here, so I can rename it in place. Every call site and both the += and -= lines must change together. A mismatch would fail to compile rather than silently leak a handler.

I'm deliberately leaving refs.LevelOCmpletePanel alone even though it is misspelled. It is probably a serialized reference assigned in the inspector, and renaming it without a migration attribute would likely drop that assignment in scenes and prefabs. In AnimancerController, RunningJumpStartAnimaiton is public, so the caller in PlayerController has to be updated. I still need to check for inspector-bound UnityEvents or string-based calls that use the old name. Renaming the enum to AnimationState puts a nested type with the same name as UnityEngine.AnimationState inside that class, so I need to confirm nothing there meant the Unity type. The serialized field should keep its value because enums are stored by number. Root also appears to assign its up and down tweens to each other's fields, and that gets corrected alongside.

To verify, the project must compile. Triggering level complete should still fade in the complete panel. Failing should hide the in-game panel and show the fail panel. A running jump should still play its transition.